The generated Verify methods (VerifyPillarGrid, VerifyTree, VerifyMarkerSet, VerifyLogIndex and the like) appear to reject buffers that were written correctly, so verification is unusable before reading. Properly finished buffers should verify as true, and corrupt ones should still fail.

Each Verify method builds a Google.FlatBuffers.Verifier and calls VerifyBuffer with an empty string as the identifier. As far as I understand the verifier, only a null identifier skips the file-identifier check. An empty string probably triggers a comparison against the identifier slot. These schemas seem to declare no file_identifier, so that comparison probably fails on a good buffer. Passing null should verify only bounds and the table structure, which is what these types need.

The same call sits in every generated struct, so I have to change all of them together: PillarGrid, Tree, MarkerSet and LogIndex at least. I still need to check the other generated types that weren't touched. LogIndex uses the two-argument Verifier constructor, and I leave that as it is. Size-prefixed handling also stays false. A test should pin both outcomes: a buffer that round-trips through serialization verifies true, and a corrupted buffer makes Verify return false.